The chest detail popup decides which button, tip and price to show by comparing the chest's state against bare numbers (1, 4 and 2). The confirmation alert picks its price with the same kind of literal. Nothing ties these numbers to their meaning, so they are hard to read and easy to get wrong. The chest list item repeats the same checks. The popup, its unlock-confirmation price and the list item should all name the chest states the same way, with no change in behaviour.

Today the popup branches on `chestvo.state`. State 1 is a chest that is not yet counting down: it shows the paid-open option at `localvo.total_rmb` when `mChestModel.is_has_other_unlock` is set, and otherwise a lock tip. State 4 is a countdown in progress, showing the unlock button, the remaining time and `chestvo.rmb`. State 2 is ready to open. `onUnlockClick` repeats the state-1 test to choose between `total_rmb` and `rmb` for the alert text. The meaning of each number exists only in the Chinese comments and in whatever the server sends. `ChestItem` makes the same comparisons.

I'm replacing each literal with a named state on `ChestVO` (`state_locked`, `state_unlock`, `state_open`) rather than a local enum or private constants. That way the popup and `ChestItem` share one definition next to the field they describe. Their values have to stay 1, 4 and 2, because the state still arrives as a plain number. Any other value still falls through every branch and leaves both buttons hidden, as it does now. I'm leaving the comments and the branch order alone.

Both files need to change together, or the popup and the list could drift apart. This is purely a naming change, so a test should check that the three names keep the values 1, 4 and 2. It should also check that for each state the popup shows the same button and cost text as before, and that the confirmation alert still uses `total_rmb` for state 1 and `rmb` otherwise.